Two problems show up when converting Evernote notes. Word attachments that are really RTF lose all their line breaks when the shape groups are filtered out. Because a break can end a control word, the RTF can come out corrupted. The PDF footer is also not right-aligned as intended. Filtered RTF should keep its line breaks outside the removed groups, and the footer should end about 20 units from the right page edge.

The RTF filter reads the source with ReadLine, which strips each line break. It walks the characters and tracks brace depth with start once a "{\shp" or "{\nonshppict" group opens, and it never writes a break back. The old comment says RTF ignores breaks, but that is not quite true. A newline can be what ends a control word, so "\par\nMemo" would collapse into "\parMemo". My fix is to call targetWriter.WriteLine() at the end of each source line whenever filter is false. While a shape group is still open across lines, I write nothing, since that content is dropped anyway. One edge case is the last line: ReadLine does not report whether the file ended with a newline, so the output always ends with one. That should be harmless for RTF. A test should feed "{\rtf1{\shp{\sp x}}\par\nMemo}\n" and expect exactly "{\rtf1\par", a newline, "Memo}" and a newline.

In the footer code, SetTextMatrix is called on element, the text-begin element. That element has already been written, so the position never takes effect. The right target is the text run itself, before writer.WriteElement(text), and I'll correct the comment to match. A test should check that the last word's bounding box ends within about 10 units of page width minus 20.